The backup service in CardManager is hard to read in a few places because of leftover temporaries and cryptic local names. In the pass-phrase lookup, the backup-restore and pin-change paths, the database backup routine and the account-saving helper, values get copied into pointless intermediate variables, and locals are named things like dbwb, dbsb, sr1 and sr2. Anyone reviewing the backup logic has to decode these before they can follow it. The wanted outcome is clearer code with behaviour exactly as it is today. Nothing observable about backups, restores, pin changes or account saving may change.

Several spots in this service carry noise. GetPassPhrase decrypts the backup key with AppExtensions.DecryptString, stores the result in passPhrase and returns it on the next line. The two callers that load the backup document both copy `doc` into a local named `xml` and then pass `xml` to GetPassPhrase. One is the path that validates with ValidateBackupKeyAsync, the other the path that takes an oldPin. Neither uses `xml` for anything else. In the backup routine, the three working-file stream tasks are named dbTask, dbwb and dbsb. Only the first name says what it is. SaveAccount stores two awaited booleans as sr1 and sr2.

The problem is readability, not behaviour. So I'll keep every change a pure rename or the removal of an alias. I'll return the decrypted value directly and pass `doc` straight into GetPassPhrase. I'll rename dbwb and dbsb to dbWalTask and dbShmTask, which matches the databaseWalNameEnc and databaseShmNameEnc names they load and sits well next to dbTask. I'll rename sr1 and sr2 to pinSaved and passPhraseSaved.

I'm tempted to tidy more, for example collapsing SaveAccount into one expression or reworking the Tuple list. I'll hold back. In SaveAccount the current code awaits SavePin before starting SavePassPhrase, and both calls always run. Writing `await SavePin(pin) && await SavePassPhrase(passPhrase)` would skip saving the pass phrase when the pin save fails, which changes behaviour. Two named locals keep that ordering and make the result readable. In the backup routine I'll keep Task.WhenAll and the `.Result` reads exactly as they are. Only the names change. The null check on dbTask.Result and the pairing of each stream with its backup path suffixed by newVersionNumber stay the same. I need to make sure the WAL stream still goes with DatabaseEncWalBackupPath and the SHM stream with DatabaseEncShmBackupPath after the rename.

All the renamed variables are method-local, so no other file should need touching. I'll still check that nothing else in the file referred to `xml` or the old names. Existing tests on backup, restore and pin change should pass unchanged. If any are missing, a useful one would check that a backup produces three entries, with the WAL and SHM streams going to their matching versioned paths. Another would check that SaveAccount still attempts both saves and returns false when either one fails.